The parse-error logging in the table-loading classes (AstrUnlockData, AstrolabeData, BattleEncourangeData, BattleSettingsData, CeremonyData, CeremonyPageData) is harder to read than it should be. Every catch block wraps the raw cell and the exception in casts and explicit string conversions. If a cell value were ever missing, the logging line itself could throw and hide the real parse failure. I want each of these error messages to keep reporting the table, the field, the offending cell value and the exception, but to be simpler to read and unable to fail on its own.

Right now every field case in these parse loops wraps the conversion in a try/catch. When it fails, it calls UnityEngine.Debug.LogErrorFormat with a message naming the table and field, and passes two arguments. The first is ((object)tokenArray[tokenIndex]).ToString() and the second is ((object)e).ToString(). The same pattern repeats for every field of AstrUnlockData, AstrolabeData, BattleEncourangeData, BattleSettingsData, CeremonyData and CeremonyPageData. Some fields have parsing bodies longer than a single conversion, but their catch blocks look the same.

The casts to object do nothing. LogErrorFormat already takes its format arguments as objects and formats them itself, so converting them to strings first is redundant. It is also slightly harmful. Calling ToString on the cell dereferences it, so if tokenArray[tokenIndex] were ever null, the catch block would throw a NullReferenceException. That new exception would leave the handler, the message meant to locate the bad cell would never be written, and the original error would be replaced by a confusing one. Passing the cell straight through as a format argument lets the formatter handle a null, probably as an empty slot, so the log line still appears. I'm not sure a null cell can actually reach here, because that depends on how tokenArray is built. Either way, the logging should not depend on that.

For the exception I still want the full text, with its type, message and stack trace. So I'll keep e.ToString() and just drop the cast. I could pass e bare, since the formatter would call ToString on it anyway, but writing e.ToString() makes it obvious that the whole exception is logged and not only the message. The exception variable can't be null inside a catch, so calling ToString on it is fine.

I considered pulling the repeated call into a small helper that takes the table name, the field name and the value. That would shrink the file, but it also changes the structure of every case and makes this more than a readability fix. The format string stays exactly as it is, so anyone searching logs for "excel：… , field：… , value = …" still finds the same text. I'm keeping the edit to the argument expressions only.

What else needs to change is mostly a matter of consistency. Every catch block in these classes has to get the same treatment so that none of the old form is left behind. Other data classes elsewhere in the project may use the same pattern and still need a look. The parsing code inside the try blocks, the switch layout and the break statements all stay as they are.

For a test, I'd feed each class a row with a deliberately malformed cell in a numeric field. I'd then check that one error is logged containing the table name, the field name, the raw cell text and the exception text, and that parsing moves on to the next field. A second case should give a null cell, if the input path allows one, and confirm that the catch block logs without throwing.